The 3D annotation's bounding-box property returns wrong rectangles. The stored array, and the default built from Width and Height, hold left, top, right and bottom coordinates, but the values come back as if they were a position plus a size. Callers should get the true extents.

The getter reads a four-number array from the annotation dictionary. When the array is missing, it builds a default from half of Width and half of Height. In both cases the four numbers go to the RectangleF constructor. That constructor takes x, y, width and height. The numbers we pass are really two corners: the default is (-W/2, -H/2, W/2, H/2). So the result has the wrong width and height. The default box, for example, reports a width of W/2 where it should be W. I will switch both returns to RectangleF.FromLTRB, which treats the four numbers as edges, and leave the parsing loop as it is. The same bug sits in the internal U3DAnnotation getter, so I fix it there too.

The setter probably needs a look. It should write back Left, Top, Right and Bottom and not X, Y, Width and Height; otherwise a round trip won't give back the same rectangle. A test should check two things. With no array present, the default rectangle should have Width and Height equal to the annotation's. A stored array should round-trip its four edges unchanged.